In ChestSystem, the two places that refresh the card progress bar, once when a card from the chest is shown and once after its collected count is bumped, store the number of cards required for the next level in a local named `_val`. That name says nothing about what the value means, so anyone reading or tuning the progress logic has to work out the squared-level formula first. Please give this value a self-explanatory name in both places. The displayed "collected/needed" text and the bar fill must stay exactly as they are.

Both blocks compute the same thing. They take the card's `cardLevel`, add one, square it with `Mathf.Pow`, and store the result in `_val`. That float then does two jobs: it is cast to int for the "collected/needed" label in `cardProgressBarTxt`, and it is the divisor for `cardCollected` when working out `_fill` for `cardProgressBar.fillAmount`. The value is the threshold of cards needed to reach the next level, but `_val` hides that. Both spots read the card through `cardManager.cardData[chestSys.chestList[0] - 1]`, so the name is the only clue to what is being calculated.

I'm renaming the local to `_cardsNeeded` in both methods and changing nothing else. I did think about moving the formula into a shared helper, since the two blocks are identical. But that would change the structure of the class, and this request is only about clarity. The local is scoped to each method, so the rename can't collide with anything or leak into other code. Nothing outside these two blocks refers to it, and I still want to check that no other method in the class declares a local of the new name.

Behaviour must not change. The float math, the int cast in the label and the division for the fill all stay the same; only the identifier differs. A quick check is enough: open a chest at a known level and collected count, and confirm the label text and fill amount match before and after. It is also worth checking the count-increment path just before `CardUpgradeCalculation()` runs.